The minigame test helpers have two names for one thing: MinigamePrefabs exposes both Game and GamePlace, and GamePlace only forwards to Game. The second-batch prefab builders (Rats, Flappy Egg, Egg catching, Timber Egg, Don't tap) use GamePlace. The two minigame test classes each keep their own copy of opening a game, finding the addon, tapping to start and reading the result dialogue, and the copies have drifted in settle time, tap delay and how a duplicate result is treated. I want one name and one shared set of these helpers, so the two batches of tests behave the same way.

Today MinigamePrefabs has Game<T>(name, category), which builds the place root, and GamePlace<T>, whose comment says it is the same as Game because both names are in use. In this file every builder (Rats, Flappy, EggCatching, Timber, DontTap) calls GamePlace and then GetComponent for its minigame type, and the class summary names GamePlace as the way in. The alias adds nothing and makes a reader wonder whether the two differ.

I will remove the alias and have these five builders call Game directly. The arguments do not change, so each builder still gets the same root and component. Only the method name and the summary's mention of it change here. I can't just leave GamePlace and call Game in new code, because keeping the alias leaves the confusion in place. Once it is gone, every remaining caller has to move, so I need to search the rest of the test project for other uses of GamePlace.

The bigger duplication is in the test classes. MinigamesOneTests and MinigamesTwoTests each have a private Open, Addon, TapToStart and Result, and they no longer agree. The first runs the engine for 2 s after OnAction. The second runs it for 1.5 s. The first taps with a 0.1 s hold, the second with 0. The first takes Addon as a property on CurrentPlace, the second takes a component argument. The first reads Result with FirstOrDefault, the second with SingleOrDefault. I will move all of this into an abstract MinigameTest that derives from GameTest, and have both classes derive from it.

Each difference needs a deliberate choice. Addon will take a Component, so the One tests call Addon(CurrentPlace). TapToStart will take a seconds parameter that defaults to 0, so the Two tests keep their behaviour and the One tests pass 0.1f explicitly where they tap (Puzzle and 2048). Result uses SingleOrDefault, so a second result dialogue fails the lookup instead of passing quietly. That is stricter for the One tests, and I think it is the right pressure. The open settle time becomes 2 s, the longer of the two. _coins and _fun become protected fields, and _fun is set to the constant 50 to match the egg's fun.

The edge cases come from these choices. The Two tests now wait 2 s after opening instead of 1.5 s, so any of them that assumes a state reached within exactly 1.5 s probably needs checking. That could be a timer or a rat clip. The stricter Result lookup in the One tests could throw where FirstOrDefault used to pick the first dialogue. A test that leaves an older dialogue open would surface that. The RunUntil helper stays in MinigamesTwoTests because only that class uses it.

As for checks, no new behaviour is added, so the existing tests in both classes are the guard. They should all still pass against the shared base, with the same outcomes for coins, fun, score and best. Every builder in this file should still return a component whose place is loaded through OnAction. A build of the test project also confirms that no GamePlace caller is left.